The workroom's document pile in the test host's "Main" scene has no display. Tests cannot check that the count on the pile follows the documents inventory. Nor can they check that the pile hides when the inventory is empty. The pile should show its count and vanish with none, and a test should check both.

The existing test for due documents takes the DocumentsInventory from the rules and adds a LetterFromSchool. It then checks only the inventory and the ActivityNoDueDocuments restriction, so nothing covers what the player sees. I am building the pile in the host as a "DocumentPile" object with a CanvasGroup, and under it a DisplayInventoryCount bound to DocumentsInventory with _disableGUIWhenEmpty set. So the test should find that object and read its CanvasGroup alpha together with the child TextMeshProUGUI text.

The inventory probably starts this scenario with one document. I assert alpha 1 and "1" first. Then I remove Items[0] by name and expect alpha 0 and "0", because the text still updates while the group is hidden. After adding the letter back I expect 1 and "1" again. Going through empty pins down both hiding and reappearing, not just the count. I compare alpha and text as one tuple so a failure shows both values.